In the Mivemex offer printout, the optional (excluded) extra items section uses the generic "other items" subreport, while the included items section uses the Mivemex-specific one. The two sections look and behave inconsistently. Both should use the Mivemex layout so the printed offer is uniform.

The report's setup assigns four subreports inside a try block. xrSubreport_ALTRE_VOCI_MIVEMEX is built from SR_AltreVociMivemex with TypeOfAltreVoci.Incluse. xrSubreport_IVA also uses a Mivemex-specific report. But xrSubreport_ALTRE_VOCI_OPTIONAL falls back to the generic SR_AltreVoci with SR_AltreVoci.TypeOfAltreVoci.Escluse. So the excluded or optional items print with the standard layout inside an otherwise Mivemex-styled document. That looks like a copy-paste leftover.

The fix is to build that subreport from SR_AltreVociMivemex as well, passing SR_AltreVociMivemex.TypeOfAltreVoci.Escluse. The enum has to come from the same class, because the two reports each declare their own nested TypeOfAltreVoci. I still need to confirm that SR_AltreVociMivemex's enum has an Escluse member and that its constructor handles that value. If the constructor throws, the catch only logs the error, so the remaining assignments after it, including the IVA subreport, would be skipped. A check should print an offer that has excluded items and confirm they appear in the Mivemex format.